The default values on the TIN and survey model classes (breaklines, boundaries, contours, contour labels, surfaces, survey points and the TIN generation options) take their initial names, layers, colours and styles from the shared string table. The unqualified reference to that table is fragile: inside this file's namespace the name `Localization` can bind to something other than the root string table, which breaks the build or picks the wrong symbol. These initializers should always resolve to the root table, and every default value should stay exactly what it is today.

Every class in this file sets its string defaults in property initializers that call members of `Localization.StringTable`. `TinBreakline.Name` and `LayerName`, `TinBoundary.Name`, `TinContour.LayerName`, `TinContourLabel.LayerName` and `TextStyleName`, `TinSurface.Name` and `LayerName`, the `SurveyPoint` group, layer and colour, and the three strings on `TinGenerationOptions` all work this way. All of them write the name unqualified. C# resolves that first segment by searching outward from the enclosing namespace. If any namespace or type named `Localization` is reachable along that path, it shadows the root one, and the call either fails to compile or binds to a different table.

Other model files that follow the same pattern already need the fix, for example `CadBlockAttributeDefinitionDocument` and `CadDxfImportResult`. That makes me think the ambiguity is structural and not peculiar to this file. I want to remove the dependence on lookup order altogether. Qualifying each reference from the global root pins it to the intended table no matter what namespace this file sits in or what other namespaces appear later. I could rename whatever clashes, or add a using alias. A rename has a much wider reach. An alias hides the intent and would have to be repeated in every affected file. Full qualification is local, explicit, and matches what the sibling files use.

Nothing else about the values should move. Each property keeps calling the same accessor it calls today. The surface name and layer on `TinSurface` still share their entries with `SurfaceName` and `LayerName` on `TinGenerationOptions`, and `TinContourLabel.TextStyleName` still uses the same style entry as the CAD attribute document. The non-string defaults stay as they are: `TextHeight` of 2.5, `IsOuter` true, `Tinable` true, `IncludeBreaklines` true and the new Guid. The indentation mix of tabs and spaces is cosmetic and I'll leave it alone to keep the change minimal.

Not every file goes the same way. In one `Subdivision` file the log messages currently use the global-qualified form and are moving back to the short form, and the layer registration call there is being renamed from `AddLayer` to `ImportLayer`. So the right form depends on what each file's namespace can see. I shouldn't apply a blanket rewrite. Each file still needs a look on its own, and other files that reference `Localization.StringTable` unqualified probably need checking too.

For verification, the primary check is that the project compiles with these initializers bound to the root table. Beyond that, a small test can construct each model with its parameterless constructor. It should assert that each string default equals the value returned by the matching `StringTable` accessor, which catches any binding to the wrong table. It should also assert that `TinSurface.Name` equals `TinGenerationOptions.SurfaceName` by default, and likewise for `LayerName`, so that pair stays in sync.